The variant-type enum that marks whether an ID code holds text, a number or a date is spelled differently across the app. This view model's search filter uses STR, NUM and DAT. Other view models use csString, csNumeric and csDate, or Text, Numeric and Date. The code no longer builds against the consolidated enum, and anyone reading the filters has to translate between three vocabularies. Every caller should use the one descriptive set of names. The "with data" and "without data" filtering and the text search must behave exactly as they do now.

This view model filters corporate ID codes for display. With no search text, and again inside each of the three label, group and code-name match branches, it returns true for mode 2 ("with data") or mode 3 ("without data") by checking cl.CorpIdCodeType. Strings count as having data when StringValue is not null or empty. Numbers count when DoubleValue is above zero, and as empty when it is zero or below. Dates count when DateValue.HasValue. After that, the search-text branch matches string values case-insensitively, numbers through their invariant-culture text, and dates as their own case. All of these tests compare against PhdVariantType.STR, NUM and DAT.

The problem is naming, not logic. The enum is probably being settled on String, Double and DateTime, since the other view models are moving to those same members: one from csString/csNumeric/csDate and one from Date/Numeric/Text. Once the old abbreviations are gone, this file stops compiling. Even before that, having three spellings for one concept makes every switch and filter harder to check against the others.

I could keep the old names alive as enum aliases with the same underlying values. That would compile, but it would keep the three vocabularies in place. It would also backfire in switch statements. The label switch in the other view model casts to int and lists one case per type, and two aliases with the same value in one switch are a duplicate-case compile error. A plain rename to String, Double and DateTime is cleaner. Double and DateTime also say what each value actually holds, which DoubleValue and DateValue already reflect.

The rename has to be purely mechanical. Each of the eighteen mode checks in the three duplicated blocks, plus the three search-text checks, must keep its exact condition: the same null-or-empty test for strings, the same greater-than-zero and less-than-or-equal-to-zero bounds for numbers, and the same HasValue test for dates. I'll leave the duplicated block structure and the comment about trimming text before the empty test as they are. Tidying those is a separate change. One thing deserves a separate look. Elsewhere, clearing a number sets it to Double.NaN, and NaN fails both the greater-than-zero and the less-than-or-equal-to-zero test. If cl carries that same value, a cleared number would probably appear under neither mode. That is not part of this rename.

Other places need to move in step: the view model whose type label switch maps to "String", "Number" and "Date", the view model that formats and clears values by type, and any remaining STR/NUM/DAT or cs* uses elsewhere. The same pass renames IdCodeLevelEnum and CaseListSpecial members and drops now-unused usings. Serialization also needs a check. Some of these view models use Newtonsoft JSON and XmlSerialization. If PhdVariantType is ever written by name rather than by number, renaming the members would break stored data, so I need to confirm how it is persisted.

Tests should pin the filter's behaviour for each type in both modes. For strings, cover null, empty and populated values. For numbers, cover negative, zero and positive values. For dates, cover a present and a missing date. Each case should be checked with and without search text, so that any enum member swapped during the rename shows up as a wrong result rather than passing silently. A test on the type label, mapping String, Double and DateTime to "String", "Number" and "Date", would cover the other view model.